Connecting to the database fails when the stored password contains a semicolon, and probably when it contains a quote or '=' too, because the password is pasted raw into the connection string and splits it. Any password the user can store should work, so each value in the connection string needs proper quoting.

Right now the method joins server, database, uid and pwd from dbInfo into one string by plain concatenation and then appends Connection Timeout=10. The existing comment already says it: values go in unquoted, so a ';' in the password ends the pwd value early and the rest becomes junk or a different keyword. The same holds for the host name, database name and user name. Rather than hand-rolling escaping rules (wrapping in quotes, doubling embedded quotes), I'll use DbConnectionStringBuilder.AppendKeyValuePair on a StringBuilder for each of the four values. It already knows when a value needs quoting and how to escape it. The fixed timeout suffix stays a literal since it has no user data, and the method still returns a string via ToString.

Edge cases to test: a password with ';', with a single quote, with a double quote, and with leading or trailing spaces. In each case a SqlConnectionStringBuilder built from the result should give back the exact password. An ordinary password should still give the same keys and the 10-second timeout. I still need to check that AppendKeyValuePair handles separators between entries correctly, so that no stray or missing ';' appears before the timeout suffix.